The map-composition routines in the GIS domain layer produce wrong pictures whenever tiles are not square: each tile's offset from the reference tile is scaled by the wrong dimension, so tiles land in the wrong place or overlap. The same routines also leave every tile bitmap, its memory stream, the veil brush, the path and both Graphics objects for the garbage collector. Under repeated map requests this exhausts GDI handles. All three composition methods should place tiles by their true width and height and release every drawing resource they create, so the returned image stays correct and the process stays healthy.

Each of the three map-building methods follows the same pattern. After a first pass finds the reference tile, it loops over the rows of "mapTable". For each row it reads the image bytes and the row and column, and works out a pixel offset. wx is (maxCol - minCol) times wy0 and wy is (maxRow - minRow) times wx0. A destination rectangle of size wx0 by wy0 is then placed at resX + wx, resY - wy. The column distance is horizontal, so it should be multiplied by the tile width wx0, and the row distance should be multiplied by wy0. The dimensions are swapped. When wx0 equals wy0 this never shows. When they differ, tiles drift apart or overlap along both axes. The rectangle's own size already uses wx0 and wy0 the right way round, which confirms the offsets are the part that is wrong.

The second problem is resources. Inside the loop a new MemoryStream and Bitmap are created for every tile and never disposed. After the loop a new SolidBrush is created inline in the FillPath call, and the GraphicsPath gp, the Graphics trgp and the loop's Graphics g are simply abandoned. Apart from the MemoryStream, these all wrap unmanaged GDI+ handles. A map server that composes many images waits on finalizers to free them, which can lead to out-of-memory errors from GDI+ or slow growth.

The fix for placement is to swap the multipliers, wx0 for columns and wy0 for rows, in all three methods, because the loop bodies are copies of each other. For disposal inside the loop I want the stream and bitmap scoped with using. The Bitmap needs its stream alive while it is used, and nesting the usings keeps the stream open until after DrawImage, so the order matters. I'll treat the brush the same way with a using around FillPath. For gp, trgp and g I'll call Dispose explicitly just before return image. Wrapping the whole method body in using blocks would also work, but it would mean re-indenting large stretches of three near-identical methods, and these objects live to the end anyway. The explicit calls keep the change narrow. The returned image must not be disposed, since the caller owns it. Disposing g and trgp only releases the drawing surfaces, not the bitmap they drew into.

There is one caveat I should be honest about. Explicit Dispose calls are skipped if anything throws between creation and return, for example Color.FromArgb with a transparency outside 0 to 255, as the comment in the first method notes. They are also skipped if a row holds bytes that are not a valid image. In those paths the objects still fall back to finalization. That is no worse than today, but it is not airtight. gp.Reset() immediately before Dispose becomes redundant, and I will leave it.

Nothing outside these methods needs to change, since signatures and return values stay as they are. I should still look at whether callers dispose the returned image, but that is a separate concern.

A test should compose a map from non-square tiles, for instance 256 wide by 128 high, laid out in a grid with distinct solid colours. It should then sample pixels to check that each colour sits at column distance times width and row distance times height from the reference tile. It would also help to check that a square-tile case produces the same output as before. A stress test that calls a method many times while watching the GDI handle count would pin down the disposal fix.